When a DLIS export fails partway through, the output file is left open. This happens when writing the data throws, and also when the user cancels, since cancelling throws too. The file should be closed on every exit path so that it can be deleted, retried or overwritten.

Today the export builds a DlisSaver from the logical file list and file name, then sets its Type and increments the step. It then calls WriteData or WriteDataByStep, depending on StepByData, and finally calls Saver.Dispose(). The comment by that call already admits the problem: if either write method throws, Dispose is never reached. The cancel path also works by throwing an exception, so an ordinary user cancel leaks the open file handle as well.

I could catch the exception, dispose and rethrow, or use try/finally. A using block says the same thing with less code, and it keeps the saver's scope tight around the write. The Type assignment, IncrementStep and the branch all move inside the block unchanged. Any exception still propagates to the callers as before. A test should export, force a throw or cancel mid-write, and then check that the target file can be opened or deleted.